The word panel throws when it is set to show talking data but no matching talking entry is available. It errors while setting its text and again when it tries to play the voice line. The panel should skip the text and the voice line in that case and keep working.

In the talking-data branch, the code searches `_talkingDataList` for a matching entry inside an enclosing block. After that block closes, it always falls back to `_talkingDataList[0]` when `_currenTalkingData` is still null, then calls `SetText` with its `sentenceContent`. When the enclosing block's condition fails, probably because the list is empty or missing, indexing element zero or reading `sentenceContent` breaks. The voice step later calls `SetAndPlayOnceSound` with `_currenTalkingData.audioRes` without checking for null, so it fails the same way.

I'm moving the fallback and the `SetText` call inside the enclosing block. They then run only where the search could run, and the existing guard does the work, so I don't need a second list check. That alone does not cover the audio path, which can still run with nothing selected, so I'm wrapping the sound call in a null check on `_currenTalkingData`. A test should cover three cases: a panel with no usable talking data shows no text and plays no sound without throwing, a matching entry is shown and voiced, and a list with no match still falls back to the first entry.